The first-charge gift panel crashes while it is being set up when the first-pay product id is empty or has no matching shop item. Opening the panel in that state should not throw. The panel should still open and work, just without the diamond and coin text.

Right now the mediator indexes GameConstDataMgr.shopItem directly with gameProxy.GetData.firstPayProductId. An empty id, or one missing from the shop config, throws before the OnShowCall handler is even wired up. That means one bad config value or unset player field takes down the whole panel setup. I'll look the product up only when the id is non-empty and ContainsKey finds it, and otherwise use null. The handler registrations stay as they are. RefreshContent is then called only when a product exists. I'm keeping the guard local rather than adding a fallback product, because any default diamond or coin counts would be invented. I'm also not touching anything inside the handlers, because I haven't checked whether they capture product. That still needs a look.

The existing comment already points out that items[0] and items[1] are assumed, and a product with fewer items still throws. This fix doesn't address that; it only covers a missing product. A test should open the panel with a null id, an empty id, and an unknown id, and confirm that no exception is thrown and the handlers are still registered. It should also confirm that a valid id still refreshes the diamond and coin text.